The presenter vPad UDP host starts with its own defaults. It ignores the saved presentation settings for port and for whether the presenter vPad is enabled. The host should start on the configured port, and should be on or off as the settings say, so that users' configuration actually applies.

Today vPadPresHost is a module-level field created with a bare New ResponseDevices.vPadUDP. Nothing in its declaration ties it to m_oSettings.PresentationSettings. So whatever port and active state vPadUDP defaults to is what the host runs with, unless some other code sets these later. That needs a look. The fix is an object initializer on the declaration. It sets LocalPort and RemotePort from DefaultPort, and sets AcceptData and Active from EnablePresentervPad.

I prefer this to scattering assignments in a startup routine because the host is built in one place. It relies on m_oSettings being declared and loaded earlier in the module, since Visual Basic field initializers run in textual order. A comment should note that. I should also check whether assigning Active inside the initializer opens a socket immediately, and whether any existing startup code now sets the same values twice. A test should confirm that a non-default DefaultPort and a disabled EnablePresentervPad are reflected on the host at startup.